Generating the emailed-statement log entry fails for clients that have no CC or BCC email address on record. The log body is built by trimming those addresses, so a missing value throws and the run stops for that client. Clients without CC or BCC addresses should still get a log entry, with the missing address recorded as empty.

The log body for each statement comes from two string.Format calls. The first ends by trimming _iItemSource.CEMAILADDRESSCC. The second appends BCC, TO, PAN and branch, trimming CEMAILADDRESSBCC and CEMAILADDRESS. Calling Trim() on a null reference throws, so any client whose CC or BCC is null breaks the log step. The comment already says none of these may be null, which is the assumption that fails in practice. CC and BCC are optional for a client, so null there is normal. The TO address and the client name are different: a statement with no recipient is a real data problem, and I am leaving them as they are.

The smallest fix is to coalesce each optional address to string.Empty before trimming, in the same expression. That keeps the log format unchanged, with an empty value after "BCC =" and in the CC slot. It is lighter than adding a helper or branching on null. The comment needs rewording to say that only the client name and TO must be non-null. A test should build an item source with null CC and BCC and a valid TO, check that no exception is thrown, and check that the body contains empty CC and BCC values. It should also confirm that a CC with surrounding spaces is still trimmed.